The category-changed handlers in the skill and crafting windows misname their parameters. The skill list window treats the third argument as a colour when it is a sprite name, and the crafting info uses `_oldValue` for the display name. The names should say what is actually passed, so that later edits do not misuse these values.

The skill list window subscribes to the category list's change event. It stores the third argument in a field called `barBackColor`, and it gives that value back when the UI binding named "barBackColor" is asked for. The name says colour, but the event passes a sprite name as its third argument. The crafting info handler names the same argument `_icon`, which supports that reading. That handler also calls the display name `_oldValue`, which is wrong. Someone reading the skill window could reasonably try to parse the value as a colour.

I'm renaming the field and the parameters so they say "sprite name" and "display name". I'm leaving the "barBackColor" binding key alone, because XML layouts probably refer to it. Renaming it would mean finding and changing every reference in the XUi files, and that needs a separate look. Nothing changes at runtime, so there is nothing new to test. The value should still reach the binding as it does now.